In this editor model class, the code that builds the default row list (every element position from 0 to Count-1, used when no sort or filter applies) appears twice, copied line for line. A sibling class has the same duplication. The two copies can drift apart. The goal is one place per class that defines "all rows in manager order", with behaviour left exactly as it is today.

Two places in this class build the ID list from ElementManager. The first runs when both SortContext and FilterContext are null or empty: it fills a new HmIDCollection with 0 through ElementManager.Count-1, assigns it to ElementIds, then clears SelectedIds. The second runs after InitializeElementIds() when ElementIds is still null, and builds the same collection. The loops are identical, so any change to how the default list is built, such as its capacity or ordering, would have to be made twice. The related editor model class has the same pattern with a localCollection variable.

I'll move the loop into a private AllElementIds() method that returns a fresh collection, and call it from both places. The explanatory comment about 0..Count-1 moves onto that method. I'm not making it a shared static helper across classes, because it reads the instance's ElementManager. Each class gets its own private copy. Each call must still return a new collection, never a cached one, so that later mutation of ElementIds can't corrupt a shared instance. An empty manager should still yield an empty collection. Tests should check that ElementIds is 0, 1, 2 for a three-element manager in both paths, and that SelectedIds is still cleared in the no-sort, no-filter path.